The PDF signing code that stamps a watermark image into the signature box does not build against the iTextSharp library the project references. Signed PDFs should still show the image behind the signer's description text, and every form that signs documents (this one, frmForm131_16A and frmForm130_16) needs to build and sign the same way.

In both signing paths in this file, when a watermark image is present, the code positions it with SetAbsolutePosition and sets it as SignatureGraphic with UNDERLYING alignment. It then sets ScaleToFitLineWhenOverflow on that image and picks the appearance through SignatureRenderingMode with RenderingMode.GRAPHIC_AND_DESCRIPTION. Those two members probably do not exist in the iTextSharp build we reference. That build's PdfSignatureAppearance exposes a Render property that takes the SignatureRender enum. Upgrading the library would also fix this, but it would likely ripple into other iTextSharp calls in the project. So I am keeping the library and using Render = SignatureRender.GraphicAndDescription, which asks for the same graphic-plus-description result.

ScaleToFitLineWhenOverflow has no counterpart in this build, so I am dropping it. The image placement and the UNDERLYING alignment stay as they are. An oversized image may render differently now, so a signed page needs a visual check. The same edit goes into frmForm131_16A and frmForm130_16. A test should pin down that signing with a watermark produces a PDF whose signature shows both the graphic and the description.